In the battle stats script, the fields that decide a points-based result have names that say "average". They actually hold totals summed across rounds, and the final scores are point totals too. A comment even has to tell readers that these are not averages. This misleads anyone who reads or tunes the scoring. I want the names to describe what the values really are: summed health, summed successful hits, and each side's points. Gameplay behaviour and the scoring formula must stay exactly as they are.

Today BattleStats keeps four floats: averagePlayerHeal, averageEnemyHeal, averageHitsPlayer and averageHitsEnemy. In the round loop it adds each round's playerHealth, playerSuccessHits, enemyHealth and enemySuccessHits onto them. Nothing ever divides them, so they are sums. The comment next to the accumulation already admits this. The decision step then computes playerAverage and enemyAverage as health plus twice the hits. The comment there calls the result "points", with the example of 140+24=164. So the names and the comments disagree. "Heal" for remaining health is also unclear.

I'll rename the accumulators to totalPlayerHealth, totalEnemyHealth, totalPlayerHits and totalEnemyHits. The results become playerPoints and enemyPoints, matching the wording in the existing comment. I considered making the values true averages by dividing by the round count, but that would change behaviour. Both sides sum the same rounds, so dividing would not change who wins anyway. Renaming is the honest fix. The comments can stay, because they now agree with the names.

The comparison must stay strictly greater-than, so a tie still makes the player the loser. The GameObject.Find lookups for "Enemy" and "Player" stay as they are. All these fields are private, so no other code should reference them. I'll still search the project to confirm nothing else touches them. A test can feed known round data, for example health 80 and 60 with 12 hits, and check the player gets 164 points. It should also pin down that equal points give the loss to the player, and that the chosen loser is the same before and after the rename.